The request verification middleware has small code-quality warnings: a redundant string conversion on the request method, an unused content-type local, and a bare 403 literal in the rejection response. Clean these up without changing behaviour, so the analyzer output stays quiet and the intent is clearer.

In RequestVerificationMiddleware the non-GET branch lowercases the request method through an extra ToString(), although requestMethod is probably already a string, so the conversion does nothing. Inside that branch a contentType local is computed from context.Request.ContentType but never read. The JSON path already relies on HasJsonContentType, so the local can go. The failed-verification response writes ApiResult with Code set to the literal 403. I'll use StatusCodes.Status403Forbidden instead, which has the same value and reads as intent. This matches the same pass elsewhere, such as StatusCodes.Status200OK in ApiResultProvider.

Nothing observable should change. The GET check still compares the lowercased method to "get", and the JSON body handling keeps its order, so the body is still read before it could be lost. The rejection payload keeps code 403 and "拒绝访问". A test should send a non-GET JSON request with a bad signature and check that it still gets that same payload.